In the links screen, the Facebook, Twitter, YouTube and VK buttons are meant to pay out a one-time reward. Within one session, tapping the same button again can grant the reward repeatedly. Each network's reward should be given at most once.

Each handler checks an in-memory flag such as isFacebookRewarded. When the flag is false, it writes 1 to the matching PlayerPrefs key, saves, and hides the corresponding CanHide object. It then goes on to what is probably the reward and link-opening code. The handler never sets the field itself, so the guard stays false for the rest of the session. The flag probably only comes from PlayerPrefs at startup, so only a restart stops repeat rewards. Hiding the object may not block another tap if the button that calls the handler sits outside it, or if it is called some other way.

The simplest fix is to set the field to true inside the guard, before the save, in all four handlers. That keeps the field and the stored value in step. Re-reading PlayerPrefs on every tap would also work, but it is noisier. I still need to check how the fields are first loaded. A test should call each handler twice and confirm that the reward is applied once and the PlayerPrefs key holds 1.